When the thumbnail cache is cleared while an asset thumbnail download is still running, that download still writes its result into the cache when it finishes. This can bring back stale or failed thumbnails after Clear. It can also displace a newer request for the same asset. A download that began before Clear should no longer touch the cache.

Right now ShaleAssetThumbnailCache keeps a _cache of bitmaps and a _pending map of in-flight tasks. Clear empties both. FetchAndCacheAsync awaits the download and, after the catch, stores the result, and failures are stored as null bitmaps. That continuation has no way to know that Clear ran while it was awaiting. So a download that started before Clear puts its bitmap, or a cached failure, back into the freshly emptied cache. It probably also removes or overwrites the _pending entry of a newer fetch for the same key. My fix is a generation counter: Clear increments _clearCount, FetchAndCacheAsync records the value before downloading, and if the value has changed by the time the download ends it returns the bitmap to its caller without touching the cache.

A counter is simpler than tracking and cancelling every pending task. It also covers any number of Clears during a single download. The access is unsynchronized, which is probably fine if the cache is used from one UI thread; I still need to check that. A test should clear the cache during a slow fetch, then confirm the old result is not cached and that a new fetch for the same asset still fills the cache.